When a building site replaces its building with a new one, the old building's stats pivot is not removed. It stays attached to the site, so old stats displays pile up. Each replacement should leave only the new building's stats pivot on the site.

Right now the site first clears Content with DestroyImmediate, which destroys the old building. Only after that does it check `BuildingBehaviour != null` and destroy `BuildingBehaviour.StatsPivot`. The old BuildingBehaviour sits on a building that has already been destroyed, so Unity's overloaded null comparison probably treats it as null. The branch is then skipped, and the pivot, which was reparented onto the site, survives.

The simplest fix is to do the pivot cleanup before Content is cleared, while the component is still alive. The other option is to cache the pivot reference before the loop. That works too, but it adds state for no gain. A deferred Destroy is fine here: the pivot is reparented onto the site, so it probably no longer counts toward `Content.childCount`, and the clearing loop still ends. The very first placement, when BuildingBehaviour is still unset, simply skips the cleanup. A test should replace a site's building two or more times and check that only one stats pivot remains on the site.